Buying an item in the shop window goes wrong in two ways. When the player lacks the currency, the game shows the "not enough" note (or opens the charge page for points), but the purchase request is still sent to the server. Items from the PvP and PvE shops also go through the generic purchase request instead of their own purchase flows. The wanted behaviour is that a purchase stops once the currency check fails, and that PvP and PvE shop items are bought through their proper flows, so players get consistent results and the server does not receive requests it should never see.

Today `CheckEnoughCurrency` is void. For each currency type (points, charms, PvP points, PvE points, casino coins, event coin items) it compares `m_ShopData.uShopProductPrice` with the player's balance. When the price is higher, it opens the charge page or sends a note and then returns. `BuyShopItem` calls it but cannot tell that the check failed, so it always goes on to build and post a `C2M_BuyShopItem` packet with `cCurrency` set to `m_CurrencyType` and `uCount` of 1. That is the cause of the first bug. The early `return` inside the check only exits the check itself, not the purchase.

I'll make the check return a bool: false in each shortfall branch and true at the end, which also covers the default case. `BuyShopItem` then returns at once when the check is false. I could move the packet sending into the check, but that would mix validation with sending. A bool keeps `CheckEnoughCurrency` usable from other places. Any caller that ignores the result still compiles, though each caller probably needs a look to see whether it should also stop on false.

After the check, I'll compare `m_CurrencyType` with `EShoppingType.PvP_Shop` and `EShoppingType.PvE_Shop` and hand off to `BuyPvPShopItem` and `BuyPvEShopItem`. These presumably line up with currency cases 3 and 6, but I need to confirm the enum values. I also need to check what those two routines do, and either confirm or add them so they do not repeat the currency check. The check runs before the routing, so PvP and PvE purchases are validated too. Tests should confirm three things: no generic buy packet is posted for any currency type with too little balance; PvP and PvE purchases reach their own routines and never the generic packet; and a purchase with enough currency still posts the generic packet as before.